The get-angle trigger node has a problem when it reads an object's rotation relative to a reference object. Today it briefly moves the target under the reference in the hierarchy, reads the local angles, and then puts it back, and it does this every frame. That churns the hierarchy and can trigger parent-change side effects. The sibling position is also reset every frame. The node should report the same relative angles, still passed through the existing angle limiting, without modifying the scene hierarchy at all.

In the reference-space branch of DoGetAngle, the code first returns early if _ref.Value is null. It then saves the target's parent and sibling index and assigns the reference as the new parent. Unity's parent setter keeps the world pose, so localEulerAngles afterwards express the rotation relative to _ref. The code reads x, y, z or the whole vector through AngleLimit or VectorAngleLimit, and then restores the old parent and calls SetSiblingIndex. This yields the right number, but only by changing the hierarchy twice per frame. Each of those changes probably fires parent-change callbacks and dirties transforms, and it is fragile if anything else touches the hierarchy in between.

A local rotation under a parent is just the parent's inverse world rotation multiplied by the child's world rotation. So I can compute Quaternion.Inverse(_ref.rotation) * _tran.rotation and take its eulerAngles. That gives the same relative rotation without reparenting, and it is the same quaternion-to-Euler conversion that localEulerAngles performs. This is simpler than keeping the reparent trick and tightening the restore. The position node gets the matching treatment with InverseTransformPoint.

The null check on _ref.Value stays. The only reason it existed was to guard against reparenting to nothing, but it still avoids a null dereference. A non-uniformly scaled reference could in principle differ from Unity's reparent path, which tries to preserve the pose under scale. The rotation quaternion itself ignores scale, though, so the results should match for ordinary setups. The file header comment needs updating too.

A test should put a reference at a known rotation and a target at another, then check each axis and the vector output against the expected limited angles. It should also assert that the target's parent and sibling index are untouched after an update, including for a root object with no parent.